Clicking the expand panel's toggle button raises StateChanged twice for a single expand or collapse, so anyone listening to that event reacts twice. Clicking the separator also leaves the toggle button's checked state inverted compared with clicking the button itself. Each change should raise StateChanged exactly once, and "checked" should consistently mean expanded.

Right now expandButton_Click calls setState(!IsExpanded) directly. According to the comment on the IsExpanded property callback, setState assigns IsExpanded itself. That assignment changes the property, so the callback fires and calls setState again with the same value, and StateChanged is raised a second time. The simplest fix is to route the click through the property by setting IsExpanded = !IsExpanded. The callback then calls setState once. When setState writes IsExpanded, the value is already the same, so WPF does not invoke the change callback again, and the event fires once. I prefer this over adding a reentrancy guard or dropping the assignment inside setState, because the property already acts as the single entry point and the separator handler uses it too. The comment on the callback needs to describe this new flow.

separatorBorder_MouseDown sets toggleButton.IsChecked = !IsExpanded, so checked means collapsed there. It should follow IsExpanded directly, so that it agrees with what the button shows after its own click. Tests should check that one StateChanged is raised per button click and per separator click, and that IsChecked equals IsExpanded after either path. A null toggleButton still has to be tolerated.